The KDJ indicator's public entry point is spelled ComputationKJD, and its helper is GetMinMaxPirce. Both names are typos. They are awkward to find and easy to mistype for anyone calling the library. The public method should be named ComputationKDJ so callers can write what they expect, and the helper should be spelled correctly. Separately, VOLMA.ComputationVOLMA declares a local that it never reads, and its doc comment points that out. That dead variable and the note about it should go. No indicator values should change.

Today KDJ.ComputationKJD loops over the bars and calls GetMinMaxPirce(i + 1, N, KLStocklist) before the RSV line. The comment there says the call fills MinPrice and MaxPrice on the current bar. Both names are misspelled: the method transposes D and J, and the helper swaps letters in "Price". I am renaming them to ComputationKDJ and GetMinMaxPrice rather than adding a correctly named wrapper beside the old one. A wrapper would keep the typo on the public surface indefinitely, and the project is small enough to update callers directly. This is a breaking rename, so every call site has to change with it. The indicator tests call KDJ.ComputationKJD in two places and need ComputationKDJ. Other callers of either method elsewhere in the project probably exist and still need a search.

In VOLMA.ComputationVOLMA, tempValue3 is declared and initialised to 0, and, as the doc comment itself says, it is never read. Removing it changes no behaviour. I am also removing the sentence in the summary that mentions it and keeping the note that bars before a full window get VOLMA set to 0.

Nothing in the computation changes, so the existing test expectations should stay as they are. That covers the first-bar RSV of 50 with K, D and J starting at 50, and flat bars yielding 0 rather than NaN. Those tests only need to compile against the new name and keep passing. That pins the rename down as purely cosmetic.